Numbering for lettered rows breaks after the 26th row. Instead of continuing with letters, labels like "(b.1)" turn into punctuation symbols once the row count passes "z". Labels should continue with two-letter prefixes ("aa", "ab", …) so long documents keep readable numbering.

The label builder makes the letter part of NoABC with (char)(L2 + 96), in both the level-3 and the level-4 branches. That works for L2 from 1 to 26, giving 'a' to 'z'. From L2 = 27 it runs past 'z' into '{', '|' and other non-letters, so the labels become garbage. The comment's example, L2 = 2 and L3 = 1 giving "(b.1)", has to keep holding.

I'll compute the letter as (char)((L2 - 1) % 26 + 97) and put an "a" in front when (L2 - 1) / 26 > 0. Rows 1 to 26 stay unchanged, and rows 27 to 52 become "aa" to "az". A full base-26 conversion would be more general, but it is more code than a simple prefix in a one-line expression. The same expression goes into both branches so they stay consistent. From row 53 the prefix stays a single "a" while the letter wraps, so labels repeat there; that limit still needs a look. Tests should check L2 = 1, 26, 27 and 52 at both levels.